Renaming chemical lists is broken. When the user renames a sub-list, the session receives the wrong ids, and renaming the document itself does not work at all. Both cases should rename exactly what the user picked.

The export and list-explorer features also need two answers from the client that it cannot give today. The first is which chemicals of a list may be exported, because some data must not leave the program. The second is the identity of each chemical in a list (CAS, names, SMILES), in list order. The client interface now requires these and a set of client options, so the client must provide them.

Today RenameChemicalListAsync builds SessionRenameListParameters with the document id first, then the list id, then the caption. The constructor's parameters are in the order list id, document id, caption, so the two ids reach the session swapped. The parameter type also documents that a list id of -1 means "rename the document itself". The current code always sends list.Id, so renaming the document never takes that path. I will pass -1 when the list is the document and list.Id otherwise, followed by list.Document.Id and the caption. Checking `list is IDocument` relies on a document also being an IChemicalList, its root list, which is probably how the model works. That should be confirmed.

The interface now extends IExecuteSessionAction and declares ClientOptions, GetNonRestrictedChemicalsAsync and GetSubstanceInfoAsync, so the client has to implement them. ClientOptions can be a get-only property initialised to a new instance. The two queries call _sessionApi.ExecuteSessionMethodAsync directly, using GetNonRestrictedChemicalsParameters and GetSubstanceInfosParameters with the document id and list id. I am not routing them through ExecuteSessionActionAsync. That helper takes a caption and a document, which probably ties it to the undo history, and these calls are read-only lookups that should not appear there. GetNonRestrictedChemicalsAsync takes the document explicitly, while GetSubstanceInfoAsync uses list.Document. That matches the interface signatures as declared.

For the edge cases, a failed result should not quietly come back as an empty list. The export code would then treat everything as restricted, or as having no identity. So I throw InvalidOperationException carrying result.ErrorMessage. The substance result can contain null entries for chemicals the server does not know, and callers must handle those. I pass them through unchanged so that positions still line up with the list order. The new using directives for ChemList, GetInfo and Toolbox.General.Substance bring in the parameter and SubstanceInfo types.

Tests should pin down four things. Renaming a sub-list sends its own id as the list id and the document's id as the document id. Renaming the document sends -1 as the list id. A failed session result for either query throws with the server's message. A successful substance query returns entries in list order, nulls included. The callers of the rename and the export code probably also need a check against these semantics.